The consent service's calls to the audit logger use parameter names that don't match what the audit service actually accepts. Sibling services such as DSR, Fixity and Incident each use their own mismatched names too. Consent recording and withdrawal should log through the audit service's real signature, so the code compiles and every compliance module writes audit entries the same way.

In ConsentService, both RecordConsent and WithdrawConsent call _auditService.LogAsync with named arguments module, detail, performedBy and cancellationToken, and RecordConsent also passes newValue. The other services each pass a different, inconsistent set. DSR uses details and newValues, Fixity uses moduleCode, metadata, severity and username, and Incident uses domain, payload and userId. Named arguments in C# must match the method's declared parameter names, so these calls can't all match one signature. The common form is category, action, description, entityId, entityType, additionalData, level, actor, ipAddress, deviceName and ct, so I'm aligning every call site to it rather than adding overloads or aliases to the audit service for each variant.

For consent, I rename module to category, detail to description, newValue to additionalData, performedBy to actor and cancellationToken to ct. The values stay the same: the Vietnamese messages, the subjectId/purposeList payload, the "Info" level, ipAddress and deviceName. I still need to confirm that ipAddress and deviceName really exist on the audit signature, since only consent passes them. A build of the solution is the main check. A test could also assert that recording and withdrawing consent each produce an audit entry with category "Consent", the right action, and the actor.